Cancel in the settings dialog does not really cancel. If I change something, such as the minimum phone length or the country, and then press Cancel, the next extraction run still uses the edited values, and the country's mobile code box stays filled in. Cancel should leave the dialog, and every later run, exactly as they were when the dialog opened. Apply should still keep changes. Without this, users get results from settings they chose to throw away.

BtnCancelSettings only calls Close(). The dialog is only hidden, and Start reads its settings from the boxes through LoadSettings, so whatever the user typed or picked stays live after Cancel. The current test misses this. It checks SettingsRun.Of(form).PhoneMinLen after Cancel, which probably reads a stored value and not what a run uses. I would rather check behaviour. After a cancelled change to cmbBoxPhoneMinLen=7 together with comboBoxCountry=United Kingdom, a files run on "Call 123-4567 now" should find nothing, and richMobileCode should be empty. After Apply with the same length, the number should be found.

I will take a snapshot of the control values each time the dialog becomes visible, in OnVisibleChanged, by walking the control tree. It records combo box SelectedIndex, CheckBox state, TextBoxBase text and ListView item checks. Cancel then writes them back. Order matters. Choosing a country reloads the code boxes, and checking a domain rewrites the domain summary box. So combo boxes and lists go to the front of the snapshot, and plain text is restored after them and wins. A list's item count might change while the dialog is open, so I restore checks only up to the smaller of the two counts. I am also adding a test that lines in PhoneFilters.dat act as user regexes, so that only numbers matching one of them are kept.